The local variables in BrushGeometryWriter's quad, line, polygon, area-to-baseline and segment-strip methods have meaningless names: num, num2, num3, num4, flag, nullable, tuple, list and array. Whoever edits this file has to keep working out which float is the left edge and which is the bottom, which counter holds the vertex count, and what the flags mean. The explanatory comments even have to refer to these opaque names. I want the locals renamed so that each name says what the value is, with no change at all to the vertices written, the draw calls or any exception.

Each method here builds vertices into the batch by hand. In AddImageQuad and the quad method after it, num through num4 hold bounds.Left, Right, Top and Bottom. They feed the Scalar4–Scalar7 constants, for example Scalar5 = num3 − num4 for the height, and then the six WriteFloatPair calls that make up two triangles. The line method uses the same four names for min/max X and Y, and swaps num and num2 through a num5 temporary when angle is exactly zero. The polygon method has list, array, num for the index count and num2 for a looked-up index. The baseline-area method uses nullable for the previous point, flag for "flush and loop again", num3 for the vertex count, and num and num2 for the two crossing X values. The segment method uses tuple and num in the same roles. None of the names carries meaning, so reading the triangle winding or the sign of a height means tracing every assignment back to its source.

The fix is a rename only, and I want it strictly local. The names are left, right, top and bottom for the edges, swap for the temporary, pointList and vertices in the polygon path, indexCount and index for the index-expansion loop, previous, needsFlush and count in the baseline loop, crossX for the interpolated crossing, and previous and count again in the segment loop. I'm choosing semantic names over restructuring, for example pulling out a helper that writes two triangles, which the repeated six-call pattern invites. A helper would change how the code is laid out, and it would be harder to confirm that the vertex order per method stays identical. In the line method the order is (left,top)… rather than (left,bottom)…, so a shared helper would need parameters that hide that difference.

One naming point needs care. In the line method, top is the min Y and bottom the max Y. In the quad methods, top and bottom come straight from the rect, so Scalar5 is top − bottom there but bottom − top in the line path. The names fit the values in each method, so the expressions stay as they are. Only the identifiers change. The comment about angle zero also has to be reworded to say left and right instead of num and num2. Its claim that the width becomes −20 still holds.

In the baseline method, the two crossing computations sit in separate else-if branches. Giving both the name crossX is fine because each is scoped to its own block. The variable I call needsFlush drives both the break-with-resume path and the do-while condition, so every use has to be renamed together. The same goes for previous, which is assigned at the bottom of the while loop and read in all four branches. I'll also leave the public parameter named flag in AddBrushSegments alone. Renaming a parameter can break named-argument callers, and that needs checking separately.

Nothing outside these method bodies should need touching. The renamed items are all locals, and no field or signature changes.

For verification, the existing rendering behaviour is the contract. A test that records the vertex stream and the DrawCall list for a fixed rect, for a line with angle 0 and with a nonzero angle, for a small self-intersecting polygon, for an area series that crosses the baseline in both directions, and for a segment sequence long enough to force a flush should produce byte-identical output before and after. The cases that pin the rename down are the flush-resume path, the angle-zero mirroring, and the non-decreasing-X exception.